This file still uses the old standalone enums TagPointType and AtrDivisionWay. The rest of the app is moving to the point-type and division-way enums that now live on the survey coordinate and stakeout division types. The file has to switch over as well, so that it builds against the consolidated types and filters control points and division parameters the same way everything else does.

In two places this file looks up control points by calling DbCoordinate.SearchDbByType with TagPointType.CtrlPoint. One is the point-naming lookup that picks the youngest name and the largest ID. The other builds a NamePrmIO. The COGO division logging writes the division count when DivisionWay equals AtrDivisionWay.Divisionnum and writes the pitch otherwise. Other files are being moved onto SurveyCoordinate.PointType and similar nested enums, so SearchDbByType probably takes SurveyCoordinate.PointType now. I'll pass SurveyCoordinate.PointType.ControlPoint in both lookups. I'll also compare against BaseStakeoutDivisionLogic.Division_Way.Division, which I assume is the count-based way that Divisionnum meant.

The risk is a mismatch in numeric values. If the new members don't map to the same stored integers, the control-point query would return different rows. The division branch could also flip between count and pitch. The value written with AtrNo.CogoDiv_Way, (int)data.DivisionWay, would change as well. I still need to check the enum definitions and the type of the DivisionWay property. A test should query with ControlPoint and confirm the same records come back as before. It should also confirm that a division-by-count entry logs CogoDiv_Num and a pitch entry does not.